Several test classes each define their own small helper to simulate the player touching a scene object. The helpers are called Enter, Touch or Take, and all of them send OnTriggerEnter with the player collider. Some tests skip the helper and inline the raw send. The copies drift in name and shape, and they make the test code noisier than it needs to be. There should be one shared way to say "the player touches this", usable everywhere.

Right now ResultsTests has a private Enter(Component) that calls Host.Send on the item's gameObject with "OnTriggerEnter" and Scenes.PlayerCollider. ModeTests has an identical Enter, and WorldTests has the same body under the name Touch. EconomyTests has Take, which loops over a params array of MonoBehaviour and does the same send for each. AchievementTests, StartTests and SlipTests write the Host.Send call inline. The need is duplication, not a bug: every copy does the same thing, so a shared helper should keep the behaviour exactly as it is.

Scenes already owns PlayerCollider and the scene objects being touched, so I'm putting the shared helper there as Scenes.Touch rather than on Host. Host stays generic about messages and colliders. It has to accept a params list, because EconomyTests touches four objects in one call. It has to take Component, because ResultsTests passes an IngameTypeCheckCup-related gate and ModeTests passes IngameTypeCheckItem gates and crystals. A params Component[] covers both the single-item and multi-item uses. I'm leaving the sends that use Scenes.Ground or no argument as direct Host.Send calls, since those are not player touches.

In ResultsTests this means deleting Enter and switching Finish, the coin pickups and the gate loop over to Scenes.Touch. The same swap happens in the other test classes. No test should change meaning. The existing assertions on gifts, results and finish state already pin the behaviour down, so passing them unchanged is the check that the helper sends the same message as before.